On the grid sale page, two problems come up with walk-in sales. First, once the amount paid has been filled in automatically, it stops following the total. If items are added or removed afterwards, the paid amount goes stale. Second, stock is committed before the invoice is saved, so a failed invoice save still deducts stock. The paid amount should track the total until the cashier changes it, and stock should only change once the invoice has been saved.

Right now the totals code auto-fills TxtAmountPaid with grandTotal only when the parsed paid amount is exactly 0, the sale is walk-in, the total is positive and the box is not focused. After that first fill the box holds a non-zero value, so later recalculations leave it alone, and it goes stale as soon as the cart changes. I want to remember the value I wrote in a field and keep refreshing while the box still holds exactly that value. Once the cashier types something else, the condition fails and the manual entry stays. I compare the parsed value with the remembered decimal instead of checking focus alone, because focus only tells me the box isn't being edited at this moment, not whether it was edited earlier. One edge case: if the cashier types the same figure the code had filled in, it is treated as still auto-filled. That is harmless, since it matches the total anyway.

In the save path, db.SaveChanges() commits the stock adjustments first, and only then is _invoiceService.SavePOSInvoice(invoice) called. If the service throws, the stock has already been deducted with no invoice behind it. Swapping the order means a failed invoice save leaves stock untouched. The reverse failure is still possible: the invoice saves and then the stock commit fails. That probably needs a look later, perhaps with a shared transaction. A test should check that stock is unchanged when SavePOSInvoice throws, and that the paid amount follows the total until the cashier edits it.